The port-error test, where the port file is replaced by a directory so the server cannot open the printer port, leaves its TCP connection open whenever one of its assertions fails. The client is only closed on the success path, so a failing run can leave a socket hanging while the program host shuts down, and that can disturb later tests. The connection should be released on every path, pass or fail, with the test checking the same things as before. The test also sits after the helper methods and should be grouped with the other tests.

The test `PortErrorIsShownAndLeavesTheSslSettingAlone` runs once with `Emulation=0` and once with `Emulation=1`. It deletes `host.PortFile` and creates a directory in its place. It connects a `TcpClient` to the host's port and posts a print request to `/aPrintServer/Printer1/print`. It then polls `Application.OpenForms` for up to 100 rounds of 100 ms, looking for a visible `FrmRestart`. It checks that the dialog title is "Open port Error" and dismisses the dialog with OK. It expects a read of zero bytes, meaning the server closed the connection. Last, it checks that the ini file does not contain "SSL=1". The client is created as a plain local and released only by an explicit `client.Close()` in the middle of the try block.

That is the problem. If the dialog never shows, the title differs, or the read does not return 0, an assertion throws and `client.Close()` is never reached. The `finally` block only removes the directory. The `using` around `ProgramHost` then disposes the host while a client socket is still connected to it. What that does to the server's shutdown is something I would have to check, but it is probably not harmless. At best the socket stays open until the finalizer runs, and at worst it could delay or interfere with the next test that starts a host on the same port.

The fix is to put the `TcpClient` in its own `using` block so disposal is guaranteed, and to drop the manual `Close()`. I could instead close it in the existing `finally`, but then the variable would have to be declared outside the try and null-checked. A `using` block fits how `ProgramHost` is already handled. The dialog polling, the title check, the dismissal and the zero-byte read all go inside the `using`, because they depend on the live connection. The "SSL=1" check does not need the socket, so it moves just after the client's block. It still runs inside the host's `using` and the try, before the directory is removed. The checks, their order relative to the host's lifetime, and the timeouts stay the same. Only the socket's lifetime becomes deterministic.

At the same time I am moving the test up so it sits with the other test methods, ahead of the documented helper that sends a request and optionally a WebSocket frame. The helpers stay together at the end of the class. This changes nothing at runtime, since xUnit does not depend on method order within a class.

What the test has to pin down is unchanged. With the port file unusable, in both emulation modes, the user sees the restart dialog titled "Open port Error". Once the dialog is acknowledged, the server closes the connection rather than leaving the client waiting. The error path must not switch the SSL setting on in the ini file. The new guarantee is that a failure in any of those checks still closes the socket before the host and the directory are cleaned up.